Several tests each carry their own copy of the code that paints a control into a bitmap on the program's thread, so the same few lines repeat across test files. The tests should share one helper for capturing a control as it paints, so the repetition goes away.

Today the helper class in the CalriZa.Tests namespace offers Run, RunToDo and Click, but nothing for capturing what a control draws. Instead the keyboard and radical tests, the item-placement test's painted helper, and the history-list test each wrap a new Bitmap plus DrawToBitmap over the full width and height inside Run. I'll add one static Painted(Control) next to Click. It does that capture inside Run, because drawing has to happen on the program's thread, and it gives the bitmap back. Putting it here rather than keeping the private painted beside the item tests lets every test reach it, and I need a using for System.Drawing to write it.

The caller now owns the bitmap. The history-list test used to dispose its bitmap inside Run. It now calls Painted and reads one pixel in a using block, so it still disposes the bitmap. The other callers never disposed theirs, and that stays as it was. Looking the control up still happens outside Run in the keyboard and radical callers. The existing pixel assertions already cover the new helper, so they should pass unchanged.